The input, lobby and battle-selection code needs to drive a character's container, and the container does not support it today. Those callers need to select or unselect a character as player, enemy or part of select-all, show or hide its head info and shadow, give it a move order or cancel one, queue its next AI state, play a stand or random animation, and read or set its lobby slot and whether the user controls it. Without this, heroes cannot be placed, swiped or tapped in the lobby, and the team cannot be selected or moved in battle.

Today obj_container ends with the AI state setter, which stores _state_ai. It holds nothing about what the player's input reaches. The lobby loader in obj_control sets _lobby_camera_slot_id, _ava_slot_index and _b_control_by_user directly on each container. Its team helpers call active_sel_player and set_shadow. mgr_gui's select-all reads is_dead, the friend-visit panel calls play_ani and set_shadow, and the camera follows a container. So the container needs these fields and entry points, or the callers cannot work.

I am keeping the container a plain holder of state. Each flag is a public field with a small setter, so the callers' calls stay short and the lobby loader can still write the slot fields directly. I am not adding rendering or animation playback here. set_move_target_pos stores the target and raises _b_move. reset_move clears the flag and sets the target to the current transform position, so a stale target is not left behind. set_next_ai_state queues a state in _state_ai_next, which starts at StateID.NullStateID, and leaves _state_ai alone, so the current state holds until the next update. _b_ui_info starts true, so head info shows by default. _e_ani starts at stand. set_active toggles the whole GameObject, while the visibility flags only record intent.

There are edge cases. get_avatar_class reads _char directly, so it assumes _char is already assigned. play_ani drops p_idx and sets the wrap mode to Default. play_ani_rand keeps only the animation and the wrap mode, and takes p_speed and p_fade without storing them. Whatever actually plays animations still needs a look to confirm it reads _e_ani and _wrap_ani. A test should check several things. reset_move should leave _b_move false with the target at the current position. set_move_target_pos should set both the target and _b_move. set_next_ai_state should leave _state_ai unchanged. The default values of _b_ui_info, _state_ai_next and _e_ani should be as set.